High score handling loses data. When the table is re-sorted or a player's stage progress is recorded, each entry's game theme, difficulty and first/second/third stage flags do not follow the player: difficulty is always written back as 0, and the theme and flags are dropped or left on the wrong row. Stage progress is also stored under a different pool key from the high score table, so later readers see stale scores. If the save file cannot be opened, the storage container is left open. Each entry should keep all its fields through every sort and update, and the container should always be released.

There are three problems here, all in the high score code. LoadHighScores opens a StorageContainer and then opens "highscores.lst" inside a using block. It only calls container.Dispose() after that block finishes. If OpenFile throws, for example because the file is missing, the container is never released. I will put the container in its own using statement stacked above the stream's using. Then it is disposed on every path, and the trailing Dispose call goes away.

The second problem is the sort. The score-sorting routine builds a Record for each slot from only PlayerName, Score and Level, sorts the list, and writes it back into HighScoreData with Difficulty[i] forced to 0. GameThemes and the FLFinished, SLFinished and TLFinished arrays are never touched. Once the rows are reordered, those columns stay on their old indices and now describe the wrong player, and every difficulty is wiped. The stage-flag routine has the same fault in a smaller form. It carries the three flags through its Record, but not the theme or difficulty, and it also zeroes Difficulty.

I could save the extra columns before sorting and permute them afterwards. Making Record carry every field is simpler and can't drift out of step. I will build the record with the theme overload, set difficulty and the three flags on it, and write all of them back from lstRecords[i]. The stage-flag routine gets storedgametheme and difficulty copied in and back out the same way. Empty slots still take part in the sort with a null name and a score of 0. Their null theme and false flags travel with them, which is fine.

The third problem is the pool key. The stage-flag routine ends by storing data under "ProfileData", while the table itself lives under "HighScoreData". The next reader of "HighScoreData" never sees the updated order or flags. I will store it under "HighScoreData". LoadSavedProfileDataIntoGame in the game code reads "ProfileData" and has to switch to the same key. I still need to search for any other "ProfileData" readers.

The tests should cover a few things. After the initial sort, FLFinished, GameThemes and Difficulty must line up with the reordered names. The third entry, Bob, should come out as DifficultyLevel.Expert rather than 0, and the themes should read null, "Adventure", "Wipeout", null, null. The table should survive a save and reload. Finally, after calling SaveHighScore for "Ann" and constructing HighScores with a null device, the names should read Ann, Bob, then nulls. That confirms the update went into "HighScoreData" and is what the next load picks up.